On the guild war map window, the city labels that float over the five city models do nothing when tapped, so a player cannot pick a city from its label. The window also leaves the labels following the map's camera after it closes, even though that camera goes away with the map's level. Tapping a label should pick the city of the model under it, and closing the window should stop the labels following the camera.

Today `OnOpen` only fetches `GuildWarMainWndComponent` and does its `LeagueFightProxy` self-info work. Nothing wires the labels under `cityLabelPar`, and `cityLabelS` is never filled. `OnClose` just calls the base. The labels are children of `cityLabelPar` named after the ids in `GuildBattleCityDic`, and the models are `scene1_guildbattle` through `scene5_guildbattle`. I can build the label array from the data table's keys instead of hand-listing it in the inspector. Each label maps to the model at its 1-based position. Its click plays UI audio 700039 and calls `MSGCityModel` with that model name.

This relies on the dictionary's key order matching the model order. That probably holds if the table is loaded in id order, but it still needs a look. A missing child makes `Find` return null, and the lookup then throws. I accept that, because it points straight at a mismatch between the prefab and the table. For closing, I disable the component, since its per-frame follow is what would touch the dead camera. I guard for null in case `OnOpen` never ran. A test should check three things: tapping the n-th label sends `scene{n}_guildbattle`, `cityLabelS` has one entry per city in `GuildBattleCityDic`, and the component is disabled after close.